When the metrics store service runs with the MetricsStoreFileStub parameter, raw metrics go to the local JSON file, but the performance client, its settings and the metric id generator are only set up in the normal store mode. The resampled samples are meant to reach the performance client whichever mode is chosen. In stub mode they currently have no client to go to. I want the resampled samples to reach the performance store in both modes, while raw metrics keep going to the file or to the normal store as they do now. Then stub-mode runs also produce the per-window samples that readers depend on.

Today ConfigureMetricsStore branches on the MetricsStoreFileStub parameter. The stub branch rejects a present-but-empty path and sets up the file-backed store. The else branch does four things: it binds DtoPerformanceClientSettings from TelegrafMetricsStoreInterfaceProvider:PerformanceStore, binds SmartMetricIdGeneratorOptions from the MetricIdGenerator section, registers SmartMetricIdGenerator as IMetricIdGenerator, and registers IPerformanceClient through a factory before adding AerospikeMetricsStore. Whatever writes resampled samples needs the performance client, and probably the id generator too. In stub mode none of those are registered, so that writer either fails to resolve or never gets a target. I still need to check exactly which consumer pulls them in.

The fix I prefer is to move the performance client setup out of the branch and run it first, unconditionally. That covers the two option bindings, the id generator and the factory-built client. Only the IMetricsStore choice stays conditional. I could copy the registrations into the stub branch instead, but the two copies could drift apart. The factory has to stay, because PerformanceClient takes the settings object itself and not IOptions. The present-but-empty path check must still throw as before. It just now runs after the shared registrations. One consequence is that a stub-mode deployment now needs a PerformanceStore section configured. The factory only runs when something first resolves the client. Still, a missing section would probably show up as an empty Ip or a zero Port rather than a clear startup error, so that is worth a look.

Tests should cover two things. A service started normally takes a posted batch, stores the raw measurements in the base set, and produces a resampled window sample that reads back correctly through PerformanceClient. The same should hold when the service is started with MetricsStoreFileStub: raw data goes to the file, and the resampled samples still land in the performance store, with container resolution succeeding in both modes.